The chart API handlers, including the template delete action, find the panel by its GUID but only accept a `ChartPanel`. Charts opened as the advanced chart panel come back as "panel not found". These routes should work on advanced chart panels, so that API clients can manage templates, tools and indicators there.

Today the delete-template handler checks the parameters and then looks up the panel with `WindowFinder.FindPanel(param.PanelGuid, false)`. It pattern-matches the result against `ChartPanel` and returns `ApiResponse.PanelNotFound` when that match fails. After that it passes the control to `AnalyseToolService.ExecuteTemplateCommand` with `ChartsTemplatesExecutorCommand.Delete`. The type test is the gate. If a panel is not a `ChartPanel`, the handler never reaches the template command.

I am switching the match to `App.Panels.AdvancedChartPanel2`. I could widen it with a common base type or an interface, but the service helpers take a concrete panel type, so I am re-typing them to `AdvancedChartPanel2` as well. That keeps every handler and the service agreeing on one type, so the compiler flags any route I miss. The same one-line change goes into the sibling handlers for indicators, drawing tools, templates, analyse tools and time frame. One effect to note: after this, plain `ChartPanel` instances probably get `PanelNotFound`, and I still need to check whether any remain. A test should pin two cases: a delete against an advanced panel GUID goes through to the delete command, and an unknown GUID still returns `PanelNotFound`.